In BuildVisualOptionsList, the counter that tracks which dropdown group each visual operation option goes in is called `num`. Readers cannot tell that it is the group index, or that the method returns it so callers can keep adding groups. The name should say what the value is. Behaviour must not change.

BuildVisualOptionsList starts a counter at startGroup and walks operationsList. For each operation it can add, it builds a DropdownOptions with that counter as the group argument. The counter goes up whenever DrawLineAfterOperation says a separator follows the operation. At the end the method returns the counter, so a caller can go on appending options in the next group. Calling it `num` hides all of this. I'm renaming it to groupIndex, which matches how it is used: it is passed as the group argument and it is the value handed back. The same rename of vague locals is happening in other classes, such as rowTop, conditionShare and screenWidth, so this fits that naming.

This is only a rename. The start value, the increment condition, the value passed to DropdownOptions and the return value all stay the same. The closure captures `operation` and `action`, not the counter, so capture behaviour does not change either. Callers need no change. A test on the returned group index and on the group assigned to each option, with and without separators, should still pass.